The QuickBooks Online settings controller is hard to read and maintain. A private helper that persists the refresh token has a name saying it deletes a setting. Variables in the OAuth callback and the tax-code lookup are named for things they do not hold. The Configure action builds its dropdowns through throwaway locals and an inconsistently named loop variable. Plugin loading uses a cast that adds nothing. I want these names and shapes to match what the code actually does, with no change in behaviour, so the token-handling paths can be understood and reviewed with confidence.

The settings controller has a private helper, DeleteSettingAsync(refreshToken, overrideForStore, storeScope), that branches on overrideForStore || storeScope == 0. It is called in three places, and each one has just set quickBooksOnlineSettings.RefreshAccessToken and wants it persisted. The first is the Configure POST, next to the other SaveSettingOverridablePerStoreAsync calls. The second is the OAuth callback after GetRefreshTokenAsync returns. The third is the token-refresh path, when the token QuickBooks hands back differs from the stored one. In all three the goal is to save the token. So the name tells a reader the opposite of the intent, and that is dangerous in code that handles credentials. I'll rename it SaveRefreshTokenAsync and update all three call sites. Before I do, I want to reread its body end to end and confirm that it really writes the value for both branches, so the new name is accurate.

The callback has the same problem on a smaller scale. The local accessToken receives the result of GetRefreshTokenAsync and is then assigned to RefreshAccessToken. It should be called refreshToken. The error message and redirect when it is blank stay exactly as they are. In the GET Configure path, the tuple element taxCodeNotaxError comes from GetTaxIdsAsync, which returns the full list of tax codes. It is not specific to a no-tax code, so I'll call it taxCodesError to match the sibling paymentMethodsError. The "Production Notes : " prefix in the notification stays as it is.

The dropdown building in Configure repeats one pattern five times. Each pass grabs settingsViewModel.AvailableX into a local, builds a SelectListItem, and adds the item to that local. The locals are only aliases, so adding directly to settingsViewModel.AvailableProductKeys and the others does the same thing. The product-key loop also uses the snake_case variable product_key and names the item productKey. I'll make the loop variable productKey and the item productKeyItem, which matches companyTypeItem and the rest. Text, Value and Selected are computed exactly as before.

Both the GET and POST actions cast _paymentPluginManager to IPluginManager<IPaymentMethod> before calling LoadAllPluginsAsync. I'd rather call it directly. However, I need to check the field's declared type first. If that interface inherits LoadAllPluginsAsync without redeclaring or overloading it, the cast is pure noise. If the derived interface has its own overload, though, the call could bind differently. I'll confirm it doesn't before dropping the cast. The related service and view-component files are getting the same kind of cleanup: redundant casts and needless temporaries removed. Nothing else in the project should need to change, because the helper is private.

An alternative would be to fold the five enum loops into one generic helper. That is a larger, riskier restructuring than this pass calls for. Renaming and removing aliases keeps the edit reviewable and makes behavioural equivalence easy to see.

A test should pin down that nothing observable moves. Configure GET should still fill all five select lists with one item per enum value, with the current setting marked Selected. The payment-method list should be loaded the same way in both actions. The OAuth callback should store the returned refresh token and realm ID per store scope, and redirect with the error when the token is blank. The refresh path should persist a new token only when it is non-empty and differs from the stored one.